Deleting a partial work removes it only from the GUID-keyed dictionary, so it stays in the work list. The delete call also reports success even when nothing was there to remove. Deleting should take the item out of both collections and report truthfully whether anything was removed.

The delete method now calls Remove on _PartialWorkDictionary with delPartialWork._MyID and ignores what Remove returns. It then returns true whenever no exception is thrown. _ListOfWork is never touched, so the item stays in the list and can still show up after a delete. A caller can't tell whether a missing ID was deleted or was never stored. The class comment says the two collections are filled and cleared independently, but that describes the flaw rather than a design worth keeping. I'll drop the "cleared" part.

I'll keep both Remove results and OR them together. The method then returns true if either collection held the item, which covers an item that sits in only one of them. If the item is in neither, it returns false, and an exception still gives false. List.Remove matches by equality, which is probably reference equality for partialWork unless Equals is overridden, and that is worth checking. A test should cover four cases: an item in both collections, in only one, in neither, and a check that the list no longer contains the item afterward.